The IOC attributes in this file use a bare -2000 as the controller ID for the restart notices. Elsewhere in the codebase the same ID means the core controller, and those places are moving to named constants. This file should refer to the core controller by name so readers know what the value means, and so a future change to that ID cannot silently miss these senders.

Both `CommandSender` attributes here, on `RestartApplication` and `AddApplicationRestart<I>`, pass the literal -2000 as their first argument. In the sibling files I am touching, the same -2000 is being replaced by `CoreConsts.CONTROLLER_CORE`. That happens in the sound senders and in the `NoticeManager.SendCommand` calls, so -2000 is clearly the core controller ID. I replace it here too and add `using Jalnera.Framework;` so the constant resolves. The second argument is already `(int)CommandRoute.MAIN`, and the sub-command values 3 and 1, the `MANYWAY` style, the aliases and `IsCheckRevert` all stay as they are.

Attribute arguments have to be compile-time constants, so `CONTROLLER_CORE` probably needs to be a `const int` equal to -2000. I still need to check that in `CoreConsts`. If it were a static readonly field, or had a different value, the build would break or routing would silently change. I could also name the sub-command numbers here, but these restart commands have no obvious sub-command constant class, so I leave them alone. A test should confirm that both restart senders still register under controller -2000 and route MAIN, with the same aliases.